SessionId instances never get released. The static registry used for memory-leak checking and for mapping a string back to its id holds every instance strongly, so the finalizer that should remove an entry can never run. The id counter also is not thread safe, so ids created at the same time on several threads can collide. Ids should be unique, the registry should not keep ids alive, and lookups should keep working while an id is still in use.

Right now the constructor builds `_id` from `++__idCount` and adds `this` to the static `List<SessionId> _createdIds`. The finalizer removes the instance from that list, but the list itself keeps a strong reference. That makes every instance reachable forever, so the finalizer never fires and the list grows without bound. It is a leak inside the very structure meant to detect leaks. The counter increment is not atomic, and the list is shared across threads with no lock. I'll switch the counter to `Interlocked.Increment` and turn `_createdIds` into a `Dictionary<String, WeakReference<SessionId>>` keyed by the id string. Every add, remove and lookup happens under `lock (_createdIds)`. Keying by string also turns the linear `ToString()` scan in `FetchSessionId` into a direct lookup. Clearing the list periodically is not an option, because that would break lookups for ids that are still live.

The dictionary type changes, so both `FetchSessionId` implementations need updating too: the one in the api namespace and the one in model.runtime. Each should call `TryGetValue` and then `TryGetTarget`, and return null when the entry is missing or the target has already been collected. Once an instance becomes unreachable, its weak reference can stop resolving before the finalizer removes the entry, so lookups must handle a dead entry. Because the ids are now unique, `Add` should not hit a duplicate key. Tests should check three things: ids created concurrently are distinct, a dropped id is eventually collected and removed after a forced GC, and `FetchSessionId` returns the live instance while the id is held and null for unknown strings.